Several test classes each carry their own copy of the walk from the main menu into a World1 alphabet level. The copies have drifted apart. They wait different times after the countdown. Only some fix the random seed. They handle the first quest level's tutorial tooltip differently, and the control tests also open the main HUD themselves. This makes failures hard to compare and the setup easy to break in one place only. Every test that needs a running level should start it the same way, from one shared place in the test support code, with the option to keep saved preferences.

The control tests have a private StartLevel(card, freshPrefs) that starts the app and clicks through Game, World1/Buttons/Play and Alphabet/Buttons/Play, with half-second waits. It then clicks the card and runs up to 300 frames until the game is playing and the player object is active. After that it waits 3.5 seconds and tries to tap the TutorialScreen up to twice. Last, it opens MainHUDPanel through the panels controller and waits another half second. The play, buff, roulette and level tests each have a near-copy. The play tests seed Random with 2 so the level has hidden treasures and items above the water, and wait 4 seconds. The buff tests click the tutorial strictly twice. The roulette test skips the tutorial entirely.

I am moving this walk into the shared Play helper class, which already has Start, Click and Panel. It gets three pieces: one that goes to the levels menu and checks LevelsMenuPanel is visible, one that starts a card's level, and one that enters the cave. The level starter builds on the menu walk and fixes the seed at 2 before the card is clicked. It uses the stricter wait, requiring both IsPlaying and an active player, then waits 4 seconds and uses the tolerant tutorial loop. That loop matters because arcade levels show no tooltip, and it does not fail when there is none. I could have kept each class's copy and only aligned the numbers, but that is exactly how they drifted. The private helpers in the control tests, play tests and level tests go, and so does the cave tests' Enter. The buff and roulette tests switch too.

For the control tests, the main change is that the explicit OpenPanel<MainHUDPanel> call and its extra wait disappear. The play tests already read Play.Panel<MainHUDPanel>() right after starting a level without opening it. So the HUD is probably shown once the countdown ends, but I still need to confirm this for quest levels, where the tutorial may have sat over it. The control tests also now run with seed 2. That should not matter for the pad, joystick or lantern checks, and it makes them repeatable. The settle time after the countdown grows from 3.5 to 4 seconds.

The freshPrefs flag has to survive. The gyro test starts a second level with freshPrefs false to check that ControlMode.Gyro was saved. The shared level starter passes the flag through to the menu walk, which passes it to Start.

The existing tests are what pin this down. The gyro test's reload must still see the saved mode. The arcade look test must still find the camera at (0, 0, 2). The lantern must still sit at the SpawnPoint, and the buff tests must still reach executable buffs within their frame limit. I should run every class that switched over, not just the control tests, since the wait and tutorial handling changed for some of them too.